Creating a subform fails or saves the wrong alias when the form alias contains characters such as an ampersand, equals sign, plus or non-ASCII text. The popup ID written into the page script also needs to always render as a plain number.

The createsubform request body is built by joining fields into a query string. The json, mfjson and mtjson values already go through encodeURIComponent, but that.formAlias is added raw. An alias with "&" or "=" splits into extra parameters. A "+" is read as a space, and non-ASCII text can arrive garbled. I'll wrap formAlias in encodeURIComponent to match the other payload fields. fn and fsrcn stay as they are. They are probably plain identifiers, though I still need to check that. A test should post an alias containing "&", "+" and accented characters and confirm the server stores it unchanged.

Near the top, popupID is written straight from ViewData["popupID"] into a bare JavaScript expression. The comment says it must render as a number. A null, empty or non-numeric ViewData value would emit invalid script or the wrong value. I'll write the local by instead, which is probably the already-parsed numeric form. I still need to confirm how by is declared and what it defaults to, so a missing popupID still produces valid script.